In the cable view after string wiring, each PV module should have its own connection box, but newly created boxes do not get distinct IDs. Modules that look up their box by ID end up sharing one. Each module needs its own box to attach cables to.

The constructor of AnschlussDosePVModul sets position, size and the portrait flag, but it never gives the box an ID of its own. When the cable view creates a box for each module, the new boxes probably all keep the same default ID. getAnschlussDoseUeberID then resolves every module's IDAnschlussDose to the same box. Kabel already get a fresh ID through getNextIDKabel. I want the same behaviour for boxes. A saved box still receives its stored ID later through SetiId, so only the starting value changes.

In the constructor I walk p_Parent.listeAnschlussDosenPVModul and raise Me.ID past every ID that is greater than or equal to it. Me.ID only grows, so after one pass it is larger than every existing ID, whatever order the list is in. If the parent or its list is Nothing, the ID stays as it is. The new box is probably not in the list yet during construction, so it cannot collide with itself. A test should lay out four modules, open the cable view, and check that there are four boxes and four distinct boxes reached through the modules' IDs.